The wrapper cleanup code does not build: it passes the typed native-handle pointer field to the atomic exchange and clears it with an integer or IntPtr zero. Cleanup must compile again and still release each native handle only once when Dispose and the finalizer race.

Right now this cleanup calls Interlocked.Exchange(ref this.nativeHandle, IntPtr.Zero) and later assigns IntPtr.Zero to nativeHandle. But nativeHandle is a Handle_Standard_Transient* field, and Interlocked.Exchange has no overload for a raw pointer, so neither statement compiles. The other wrappers have the same fault: their exchange results land in an int, which also truncates a 64-bit handle. Casting the field at each call site would spread pinning and pointer reinterpretation across many files. I'd rather put it in one place: a protected ExchangeNativeHandle on the base class. It pins the field, swaps in zero as an nint and returns the old value. This cleanup calls that helper and clears the field with null.

The other InstanceCleanup methods change in the same way, with previousHandle becoming nint. The variants that exchange on a local handleCopy need a pointer-typed cast so they compile too. The extra nativeHandle != null test here reads the field the swap has just cleared, so it still needs a look. Tests should check that the project builds, that two cleanups call ivs once, and that the field ends up null.